The letter report picks the PDF password by comparing the pPdfIDType parameter against the bare numbers 1, 2 and 3. Readers cannot tell which number means DP ID, no password or PAN number. The branches should be readable and tied to the shared password-type definitions, with no change in behaviour.

Right now the code converts this.Parameters["pPdfIDType"].Value to an int and checks it against literal 1, 2 and 3. A value of 1 sets the password to item.CPLEDGORBOID. A value of 2 leaves pass empty and nulls pdfOptionForDP. A value of 3 sets it to item.CITPANNUMBERORIGNAL. The numbers only make sense if you already know the mapping, and they can quietly drift from whatever sets the parameter.

The EnuPasswordType enum already exists with DPID, NoPassward and PANNumber, so I compare against those members cast to int and keep the Convert.ToInt32 on the parameter. I am not rewriting this as a switch or parsing into the enum, because the aim is readability with identical control flow. I still need to confirm that the enum's underlying values are exactly 1, 2 and 3 in that order. If they are not, behaviour changes. A test should check that each parameter value still selects the same password source, and that the no-password case still nulls the options.